A new test should check that the SoftPOS daily report of kept transactions comes out on the device printer. Today only the paid-receipt test knows how to switch printing on in the test app, with its own inline setup that pairs a printer and unpairs it afterwards. A second printing test needs the same setup without copying it. Both tests must keep working when they run in the same process.

Right now PaidReceiptIsPrintedOnTheDevicePrinter does all the printing setup itself. It pairs an "InnerPrinter" on the default Bluetooth adapter, points XDG_CONFIG_HOME at a per-process temp directory so that ApplicationData exists, initialises the printing-service logger, sets PrintOnZaltarioFly, and initialises PrintingServiceService if that hasn't happened yet. In its finally block it clears the preference and unpairs the printer. I'm moving this setup into the test app as PrintOnDevice and PrintOff, so the new SoftPOS report test can use it as well.

The difficult part is that the printing service is initialised once per process and probably keeps the connection to the device it first paired with. If each test paired and unpaired its own printer, the second test would likely wait on a device the service no longer talks to. So I pair once, cache the device in a field, and leave it paired; PrintOff only clears the preference. Because the device stays paired, Received keeps growing across tests. Each test should therefore record the count before it prints and wait for the count to go above that value, not just above zero. I'm also moving the logger initialisation under the IsInitialized guard so it runs only once.